In Form1, the click handler names don't match the buttons they serve. Button9 runs a method called Button6_Click, and Button6 runs Button6_Click_1. Anyone reading or wiring events is misled about which handler belongs to which button. Each button's handler should carry that button's name, with no change in behavior.

Right now the method Button6_Click, which builds calculaMD5_1 and calculaMD5_2, is the handler hooked to _Button9.Click in the Button9 property setter. The handler that actually serves _Button6 is Button6_Click_1, the one that guards Clipboard.SetText against an empty box. The suffix on that name is probably left over from a naming collision. As a result, a search for "Button6" lands on the wrong method first.

I'm renaming the methods, not moving the subscriptions, because the wiring is already correct. Only the names are off. The comparison method becomes Button9_Click, and the clipboard method takes the plain Button6_Click name. The order doesn't matter: Button6_Click is freed and reused in the same edit, so the two definitions never clash. The -= and += lines in both property setters need to change to the new names so the unsubscribe and subscribe still pair up. Any other references to these names still need a look. A quick check should confirm that Button9 still runs the comparison and Button6 still copies text.